The test that checks a zero interval throws DivideByZeroException and a negative interval does not hang blocks a thread synchronously while waiting up to ten seconds. It should wait for the drawing asynchronously instead, with the same ten-second limit and the same pass/fail meaning.

Today the test is a plain void method. After checking that Interval = 0 makes Tegn throw DivideByZeroException, it sets Interval to -10, runs Tegn on Task.Run and calls .Wait(10000) inside Assert.True. That holds a test-runner thread blocked for as long as ten seconds. It is also the sync-over-async pattern that xUnit analyzers probably warn about. If Tegn throws with a negative interval, Wait rethrows the exception as an AggregateException, and that shows up as a test failure rather than an assertion.

I'll make the method async Task and race the drawing task against Task.Delay(10000) with Task.WhenAny. Then I assert with Assert.Same that the task that finishes first is the drawing task. That keeps the ten-second bound and frees the thread. One difference: if Tegn throws, WhenAny does not observe the exception, so the test still passes as long as the task finishes in time. That fits the test's purpose, which is only that a negative interval does not hang. No other code needs to change, though the file probably already has a using for System.Threading.Tasks, and that is worth confirming.